The music controller gets its AudioSource through a long, repeated chain of casts: it casts `this` to Component, calls the non-generic GetComponent with a typeof argument, then casts the result to AudioSource. The same chain appears at every Play and Stop call. It is hard to read and hides what each branch does, which is just "play or stop the music depending on the saved Music setting." I want these lookups written the ordinary, readable Unity way. Playback timing, the checks on the saved setting, and the Start-time stop must behave exactly as they do now.

Right now MusicController2 resolves its AudioSource in every spot by casting itself to UnityEngine.Component and calling GetComponent(typeof(UnityEngine.AudioSource)), then casting the returned Component to AudioSource. This happens in Start, in both branches of the music_on coroutine, in both arms of the stage-dependent method, and in the method that stops playback when the saved "Music" value is 0. The logic around those calls is simple. A value of exactly 1 plays, anything else stops. The non-stage-1 path waits 5.85 seconds first. The stop-only method acts only when the value is 0.

Nothing here is broken. The problem is noise. The class derives from MonoBehaviour, so the cast on `this` does nothing, and the generic GetComponent<UnityEngine.AudioSource>() returns the right type with no outer cast. Swapping in the generic call makes each line say what it does. For a present component it should resolve the same way, and the PlayerPrefs conditions and the WaitForSeconds delay stay as they are.

I thought about fetching the AudioSource once into a field in Start, or in Awake, and reusing it. That would be tidier and would save repeated lookups, but it changes behaviour in small ways. If the component were added or swapped later, a cached field would miss it, and the first use would move earlier in the lifecycle. I'm keeping this to a direct call-for-call replacement so there are no behaviour questions. Caching can come later as its own step if anyone wants it.

Edge cases. If no AudioSource is attached, the old code casts null to AudioSource and then throws when it calls Play or Stop. The generic call also returns null and throws the same way, so that failure mode stays the same. The odd duplicated branches also stay: the stage-1 and non-stage-1 arms in the second method do the same thing. I'll leave them for now rather than fold them together in a readability-only pass. The same goes for the unclear Main method further down, which I'm not touching.

I'll check the other controllers in the project, since the same cast-heavy pattern probably shows up elsewhere, and convert them the same way. For testing, a play-mode check should confirm three things: with "Music" set to 1 the source plays after Start and after the 5.85-second wait on the delayed path, with 0 it stays stopped, and a missing key is treated as 0.